Signed-in users cannot manage two-step verification from the app. The MFA behavior can only send a code to the registered phone during sign-in. Users need to turn it on with a UK mobile number, change that number, or turn it off. For that, the behavior has to do four things. It must send a code to a number the user gives. It must resend a code, and when the server says it is too soon, report the quiet window instead of a failure. It must check the code the user typed. Finally, it must save the new preference, Active or Skipped, against the verified factor.

Today the behavior's only factor operation is the parameterless GenerateFactor. In its else branch it calls _mfaService.GenerateFactor(), builds a GenerateFactorResult with status Failed on error, or Success with the contact detail and DefaultOtpQuietWindow, and stores the returned FactorId in LastFactorId. After the branch, a shared tail forces the quiet window to DefaultOtpQuietWindow when a successful result reports 0. The rest of that tail probably publishes the reporting events for the attempt. Nothing lets a signed-in screen target a new number, resend, verify a code, or change the preference. The new activation and deactivation operations need all of those.

The answer-to-result mapping and the tail will be needed by three callers: the existing GenerateFactor, GenerateFactor(phoneNumber) and ResendFactor. I don't want three copies, so I'm splitting them into two private helpers. FactorResult maps a ServiceResult<MfaFactorAnswer> to a Result<GenerateFactorResult>. Reported holds the quiet-window fix-up and whatever reporting follows it. The old method keeps its if/else shape and just routes the else branch through FactorResult. The number-specific overload becomes a one-liner. I'm keeping the mapping in the behavior rather than pushing it into the service. The service should keep returning raw answers, and LastFactorId is behavior state.

There is one deliberate change in FactorResult. LastFactorId now becomes answer.ResultData?.FactorId ?? LastFactorId instead of being overwritten unconditionally. A resend may come back without a fresh id, and losing the id there would break the following verify. For a first send that returns no id, this keeps a stale value instead of null. I accept that, because a successful send should always carry an id.

ResendFactor passes LastFactorId to _mfaService.ResendFactor. If the error is an IApiError with Code "ResendTooSoon", it returns a QuietWindowActive result with no error and skips Reported. The user sees "wait" rather than a failure, and no failure event gets reported. Every other outcome goes through FactorResult and Reported as usual.

VerifyFactor sends LastFactorId and the code. It publishes VerifyFactorSuccessEvent or VerifyFactorErrorEvent and returns a plain Result carrying the service error. That lets the view model tell a wrong code from an expired one by error type. UpdateMfaPreference sends preference.ToString() with the factor id and parses the returned preference case-insensitively. If the call errors or the value does not parse, it publishes UpdateMfaPreferenceErrorEvent and returns null data with the service error. When there was no service error, it returns a ServerError saying "Unknown two-step verification preference". On success it clears LastFactorId so that a used factor is not reused, publishes the success event, and returns the parsed preference and contact detail. The interface gains these four members. The MFA service probably needs matching GenerateFactor(phoneNumber), ResendFactor, VerifyFactor and UpdatePreference calls, plus the new event types, and these still need checking elsewhere.

Tests should pin down several cases. A ResendTooSoon answer yields QuietWindowActive with no error, while any other resend error yields Failed. A resend answer without a FactorId leaves LastFactorId intact, and verify then uses it. A successful send with a zero quiet window is raised to DefaultOtpQuietWindow. Verify publishes exactly one event of the right kind. An update with an unparseable preference returns the ServerError and keeps LastFactorId. A good update clears LastFactorId and maps "active" to MfaPreference.Active.